The path table class has fields for a path ID and six points, but nothing fills them from the table's JSON rows, so every loaded path has empty data. Rows should populate PathID and Point1 through Point6 so path lookups return real values.

The class already declares _PathID and _Point1 through _Point6, and a doc comment notes that this table's column names are mixed case (PathID, Point1), unlike the upper-case names in the other tables. Without an init(JsonData) override, the base class probably leaves these fields at their defaults, so the row data never reaches them. I will add an override that reads each column with CParseJsonData.getJsonData and the out-parameter form, and mark it NoInlining like the members around it.

The key names are the main pitfall. I must copy them exactly as "PathID" and "Point1"…"Point6". I should not upper-case them to match the sibling tables, because a case mismatch would quietly leave the field unset. A test should load a sample row and check that PathID and all six points come through, including Point6, so an off-by-one in the column list gets caught.